The student receipt plan screen has a "Lấy từ tín chỉ" action that fills each student's plan count from the credits of the subjects they take. Nothing in the test suite covers it today, so a regression could slip through unnoticed. We want a UI test showing that a student in a course's class gets a plan whose count equals the credits their subjects carry in the item's year and semester, and that saving the plan stores a total equal to that count times the unit price.

The student receipt plan form, Account.Declaration.frmStudentReceiptPlan, lets the user pick a course through the uClass frame and a receipt segment through lookReceiptSegmentID. The "Lấy từ tín chỉ" button, whose handler is btnGetFromSubjectMark_Click, probably reads SIM_SubjectMark joined to SIM_Class_Subject for the item's year and semester and sets each student's SubjectCount from the credits held in UnitText. Saving through btnSave_Click should then write ACC_StudentReceiptPlan with TotalMoney equal to the count times the unit price. None of that path is tested yet, so I am adding a test next to the other receipt-plan tests in this class.

I build the data with the existing Fixture in the HocPhi receipt segment group and give it a plan of 300000 with f.Plan(300000, 1, 0). I think the 1 is the semester and the year is 2026, but I still need to check Plan's signature to be sure. I insert one subject of 3 units, a class-subject row for 2026 semester 1 on the fixture's class (f.P + "L"), and a SIM_SubjectMark row tying the fixture's student to that class-subject. The expected total is then 3 × 300000 = 900000. The assertion filters on SubjectCount = 3, so it fails unless the count really came from the credits.

The save asks for confirmation, so I wrap the click in Screen.Answering(DialogResult.Yes, …). Before saving I wait for the student's row with Screen.WaitForRow, because the grid may fill asynchronously. SIM_Class_Subject gets a LAST_INSERT_ID key, and the fixture probably doesn't know about that row, so I delete it in a finally block. The subject and subject-mark rows are keyed by f.P and f.StudentID, so I am assuming the fixture's dispose clears them; I should confirm that.